The TopBarTests fuel test is flaky. It checks the saved quit minute against the current minute plus or minus one. Near the top of the hour the minute wraps around, so the test fails. It should pass at any time of day.

At present the quit-time check reads only PlayerPrefs "OnQuitFuelMin" and asserts it lies between DateTime.UtcNow.Minute - 1 and DateTime.UtcNow.Minute + 1. A minute value is modular. If the stored minute is 59 and the check runs at minute 0, the range is -1 to 1 and the assertion fails, even though the two times are about a minute apart. The same thing happens in reverse at minute 59, and at hour, day, month and year rollovers.

The fix is to compare real points in time, not minute fields. The keys OnQuitFuelYear, Month, Day, Hour, Min and Sec are probably already written next to OnQuitFuelMin, which would make it possible to rebuild a full DateTime. Whether the game code actually writes all of them still needs a look. I'll subtract that stored time from DateTime.UtcNow and assert that TotalMinutes is within -2 to 2. That tolerance allows for the simulated waits while staying tight enough to catch a wrong timestamp.

The stored values need to be UTC, like UtcNow, or the difference will be off by the time zone offset. I also need to check that. The LastFuel assertion stays as it is.